The WPF diagramming code no longer builds against the current shared library API. Item presenters and related classes still refer to overlay types and presenter members under older names. Several files have unresolved or ambiguous references, such as `Utilities`, `Action`, `MouseButton`, `Point` and the animations namespace. The project needs to compile cleanly again without changing how items, overlays, placeholders or selection render.

In `ItemPresenter` the constructor builds overlays as `TreeViewPresenter` and `TableNodePanel`. `PropagateState` calls `ContainerPresenter.UpdateAutoHandlesVisibility`. `ProvidesPlaceholder` reads `ProvidePlaceholder` properties on the parent `DiagramPresenter` or `ContainerPresenter`. These names probably no longer match what those classes expose, so I'll point them at `TreeViewOverlay`, `TableOverlay`, `UpdateRenderers(selected)`, `dp.IsActiveView()` and `cp.IsInteractive()`. Before I treat these as pure renames, I still need to confirm that `UpdateRenderers` and those two methods mean the same thing as the old members. The placeholder decision and the handle behaviour on selection must not shift. The bare `Utilities.Center` call is probably ambiguous now that another `Utilities` is in scope, so I'll qualify it as `IxvoTran.Utilities`.

The same cleanup spreads across the project. `AlignmentGuide` needs `IxvoTran.Utilities` qualified too, and `TopLeft` is a property on `Rect` rather than an extension method. The `Action` and `MouseButton` clashes in controllers get `using` aliases. The `Graph` clash in `LayerAssigner` and the `Point` clash in an `IxvoTran.Diagramming.Wpf` file get `using` aliases as well. Animations must come through an `extern alias common`. Stale `using` directives go and missing ones get added. I'll qualify rather than rename our own types, because qualifying keeps the public surface unchanged. There is no new behaviour to test. The checks are a clean build, a rotated item still rotating about its centre, and selection still toggling container handles.